When sync is paused and then resumed soon after, uploads can stop for good: files written after the resume never reach the server, with no error shown. Resuming should reliably keep uploads going, however quickly it follows the pause.

In the upload controller, Start only runs the worker if ThreadWorker is not busy, and isUploadContinue is reset to true inside the worker body when it starts. Stop probably clears that flag. If a resume comes while the old worker is still winding down, Start skips launching because IsBusy is true. The old worker then sees the cleared flag and exits, and nothing starts again. The reverse case also breaks: a Stop right after Start is lost when the fresh worker resets the flag. I'll set the flag in Start itself, so the still-running worker keeps going. Waiting in Start for the old worker to finish would block the caller. The cancel handling touches CancelQueue and m_itemList, which other threads probably also use, so I'll put locks around those too.

The test has to reproduce the timing directly. It waits for a first completed sync, takes the upload controller from the manager's private m_uploadController, and calls Stop then Start back to back, before the worker can finish. Then it writes late.txt locally and waits for it to appear on the server with the right content. That pins down that uploads continue after a quick stop and start, not just the slow case.